Listing TCP connections with their owning process sometimes fails with a "GetExtendedTcpTable error :122" exception. This happens when connections open between the size query and the actual fetch, so the table outgrows the buffer. The lookup should tolerate this normal churn and return the table rather than throwing on an ordinary race.

The current flow calls GetExtendedTcpTable once with no buffer to learn lpBuffSize. On 0 or 122 it allocates that many bytes with Marshal.AllocHGlobal and calls again exactly once. If the second call returns anything but 0, it throws. The comment even admits the weakness: if the table grows between the two calls, the second call returns 122 and we throw. On a busy machine that is an expected result, not a fault. The API already updates lpBuffSize through the ref parameter with the size it now needs, so the fix is to loop. While the call returns 122, free the old buffer, allocate a new one of the reported size, and call again. Any other non-zero code still throws. I reallocate rather than pad the first guess, because padding only narrows the race.

I free inside the loop before reallocating so no block is left behind. That way the existing cleanup for buffTable, probably in the finally that follows this try, frees only the latest pointer. The surrounding comment needs updating to match. A test could fake a sequence of 122 results with growing sizes, then 0, and check that parsing happens and no exception is thrown. It should also check that a different error code still throws.